Inside the radiology reception form's code, the string-truncation calls written as `Left(text, n)` do not get VB's string function, because `Left` means the form's own position property there. The project should build, and the reception hour and room code should keep taking the leading characters.

In this partial class of FrmBangJupsu, the selection-load code sets txtJHh from `Left(tempTime, 2)`. The row-to-key code sets SKey.SebuGubun from `Trim(Left(.GetText(Row, 6), 2))`. The class inherits from DevComponents' OfficeForm, which is a Form. Inside a Form, the bare name `Left` binds to the inherited Control.Left integer property, not to Microsoft.VisualBasic.Strings.Left. So these calls are wrong, and they probably fail to compile. `Mid` and `Trim` have no such clash, so those calls can stay.

The least intrusive fix is to qualify each call as `Strings.Left`. That keeps the existing VB semantics: a string shorter than n is returned whole, and Nothing becomes "". I prefer this over rewriting with Substring, which throws on short strings or Nothing. The other forms, FrmPtBase and the FrmPtSchedule* forms, need the same qualification. A test should check that "093015" gives hour "09" and that a room cell like "01 …" gives SebuGubun "01".